Several UI tests each start their own throwaway HTTP listener on a random port, with the same listen-and-respond loop copied into each one. The read-aloud test needs a fixed page body rather than a path-titled one. These tests should share one page-serving helper so the setup lives in one place.

The read-aloud test builds an HttpListener by hand. It picks a random port between 20000 and 60000, adds a localhost prefix, starts the listener, and runs a Task loop that answers every request with the fixed story page as text/html. The address-bar test and the OnServedPage helper repeat almost the same loop. EnterpriseAppTests already has a private Serve(out int port) that listens on 127.0.0.1 and localhost and returns a page titled after the request path. The read-aloud test can't use it because it needs its own body.

So I'm making Serve internal and giving it an optional page argument. When page is null, the path-titled page is served as before. Otherwise the given page is served for every path. The read-aloud test calls Serve(out port, page) and builds its /story URL from the returned port, and the two other callers drop their loops.

One behaviour shifts: OnServedPage used to reply without a ContentType and with a bare title-only page. After this it gets the shared text/html page titled after its path. I think that is fine, but its test bodies should be checked for any reliance on the exact title text.

The test needs to confirm that the read-aloud flow still speaks the served story from start to end. It also needs to confirm that the address-bar test still sees per-path titles once the helper is shared.